During an export, per-folder results come out wrong when something fails. A PST folder that throws, or a mailbox file that cannot be opened for writing, is skipped without any entry in the per-folder results. Some Thunderbird failures move the folder position forward twice. After any of these, later folders show the wrong counts and status or fail outright. Separately, an IMAP message that cannot be fetched, or an OLM item that throws, is only logged and never shows as failed. Every folder should get exactly one result, and every message that fails should be counted.

The export loop keeps several parallel lists indexed by iForIndex: ConvertedEMailsPerFolderCountList, FailedEMailsPerFolderCountList, ExportedStatusList, and a per-source info list such as inputListFinPSTFolderInfo or inputListFinMBOXFileInfo. The skipped-folder path keeps them aligned by inserting entries at iForIndex and then advancing it. Two failure paths skip that step. When the PST folder's processing throws (exPST1), the code logs and continues with iForIndex unchanged and nothing inserted. When the mailbox writer cannot be opened, it shows MboxErrorAlert and continues in the same way. The next folder then takes that slot, so counts and statuses shift, and anything that later reads by position reads the wrong entry or runs past the end.

For both of these I make the failed folder look like a skipped empty one. That means zero converted, zero failed, status "Skipped", and null in the matching info list, along with iTotFoldersSkippedCount, iFileCountForDispaly and iForIndex each going up by one. This follows the existing skipped-folder path, so the summary treats a failed folder like a skipped one. Removing the entry for a failed folder or compacting the lists afterward would leave the display counter and the index disagreeing. Putting null in the info list is the simplest placeholder. I still need to check that everything that reads inputListFinPSTFolderInfo and inputListFinMBOXFileInfo handles a null entry.

The Thunderbird branch has the opposite problem. In the inner failure path, iForIndex and iFileCountForDispaly are incremented before a continue. The continue does not end the folder: the iteration still runs the message loop and reaches the increment at the end of the body, so the index moves twice for one folder. The exTB3 catch does the same extra increment. I drop the early increments in both places so the end-of-body increment is the only one. Then the folder advances once whether it succeeds or fails.

At message level, imapClient.FetchMessage is called after the filter passes, and nothing catches a failure there at the message. Probably the exception reaches an outer handler and the rest of the folder is lost. I wrap just the fetch in its own try/catch. On failure it logs, adds one to FailedEMailsPerFolderCountList[iForIndex] and iTotFailedEmailsCount, queues UpdateExportStatus on the main thread, and continues with the next message. The OLM catch for exOLM3 gets the same counting and status update, since today it only logs. Both rely on the folder's entry already existing at iForIndex when its messages run. I need to confirm that ordering on both paths, or the indexer itself will throw.

A related file makes the fallback-host login use imapClient?.Dispose(), since the client may be null when the first constructor threw. That is independent of the index work, but it fits the same aim of failures being handled instead of cascading.

Tests should check that a run with a failing PST folder or an unopenable mbox target, followed by a good folder, gives list lengths equal to the folder count. The good folder's counts and status must sit at its own index, and the failed folder must show "Skipped" and add to the skipped total. A Thunderbird folder that hits the inner failure or exTB3 must advance iForIndex by exactly one. An IMAP folder where one FetchMessage throws should record one failure and still export the remaining messages. A thrown OLM item should raise the failed count by one.